Opening a plan that has no groups in the plan settings form crashes, because the form tries to read the stake settings from a first group that isn't there. The form should open normally and leave the stake and doubling-mode fields untouched when the plan has no groups.

When the form loads a plan, it fills textBoxX_BetMoeny and comboBoxEx_DoubleMode from p.ListGroup.First().PlanInfo.BetMoney. It only checks that BetMoney is not null. If ListGroup is empty, First() throws before that check is reached, and the form never gets as far as GameTools.PlanConfTuForm. A newly created or emptied plan can probably have no groups, so this is easy to hit. I'm adding an Any() test in front of both conditions so the null check only runs when a first group exists. I prefer this to FirstOrDefault with a null-conditional because it keeps the two existing if statements almost unchanged and easy to read.

With an empty list, the two stake fields are skipped and PlanConfTuForm is still called as before. Whether PlanConfTuForm itself copes with an empty ListGroup still needs a look. A test should open a plan with zero groups and check there is no exception. It should also check that a plan with groups still shows the first group's CutContent and CutMode.